Tap-to-focus on the camera preview control focuses on the wrong spot. The area built from the touch point is handed to the camera in view pixels, not in the camera's focus-area coordinates. Focus should land where the user touches, whatever the display rotation.

Right now the focus-area helper builds a RectF of side areaSize around the touch point in view pixels. It then maps that through a fresh, identity Matrix, which does nothing. So the Rect sent to the camera is still in view pixels. The camera expects focus areas in a -1000..1000 space that follows the sensor orientation. Touches away from the top-left region, or on a rotated display, end up in the wrong place or out of range.

I'll build the forward camera-to-view transform and invert it. First rotate by LastCameraDisplayOrientationDegree, then scale by Width/2000 and Height/2000, then translate by half the width and height. Writing the forward steps mirrors how the preview is drawn, and inverting gives the view-to-camera mapping without my having to derive the inverse order by hand. The rounding into Rect stays as it is. The top/left clamping earlier in the method probably still needs a look, and the result may still need clamping to ±1000. A test should check that a tap at view centre maps to an area centred on 0,0. It should also check that a corner tap lands on the correct signed corner for 0 and 90 degree orientations.